In the console front end, views that react only to a TapGestureRecognizer cannot be used. A tappable label prints as plain text with no number. In a collection whose item template puts the tap on an inner view, the number goes to the item, and tapping it selects the row instead of running the tap. Tappable labels and item taps should get numbers and behave as a real tap would. Also, when the work dispatched to the UI thread throws, the caller should get the original exception, not a wrapper.

The tree walker gives a number only to things it knows are tappable. It numbers buttons and check boxes, and it numbers collection items through Add with the item and its owner. A Label always goes through LabelText alone, so a label with a TapGestureRecognizer is printed but cannot be reached. When a number is tapped, the code checks the owner first. A SelectableItemsView with a selection mode gets its SelectedItem or SelectedItems set. A ListView gets NotifyRowTapped. Only after that does it look for a TapGestureRecognizer on the element. An item template whose behaviour lives in a tap handler therefore never runs that handler from the console when its owner selects items or is a ListView.

For labels, the fix is simple. When canTap is true and the label has a TapGestureRecognizer, it goes through Add with a "tap:" prefix. Otherwise it keeps the plain text it has now. For items, I want to avoid giving two numbers to what the user sees as one row. I could just let the walk number the inner tappable label as well as the item, but then "item: X" and "tap: X" would print one under the other for the same thing. Instead I search the item view's descendants, including the view itself, for a visible View that has a tap and whose Collect text equals the item's text. Such a view covers the whole item, so the item's own number is attached to it. Then I walk only that view's visual children, so anything nested inside it still gets listed. If no such view exists, the number stays on the item view and the walk goes on as before. A tap that covers only part of the item has different text, so it stays a separate numbered entry inside the item.

The tap handler must then check for a TapGestureRecognizer first. The selection and ListView branches run only when there is none. Otherwise a numbered item that now points at a tappable view would still be swallowed by selection. One case needs care: the ListView branch casts t.Element to View to build a ViewCell. That branch is now reached only when there is no tap, and the element is then the item view, as before. When a whole-item tap view is found, it receives the item and owner, so a message like "this item is not selectable" is still based on the item.

Separately, the UI-thread helper waits with Task.Wait and a 60 s timeout. Wait throws an AggregateException when the task faults, so the GetAwaiter().GetResult() call after it, which is meant to rethrow the original exception, is never reached. Waiting on the task's AsyncWaitHandle keeps the same timeout and TimeoutException but does not throw. The real exception then comes out of GetResult unwrapped.

Tests should check these cases. A tappable label prints with "tap:" and a number only where canTap holds. An item whose template wraps its whole content in a tapped view prints one "item:" line, and tapping that number fires the tap and does not change the selection. An item with a partial tap keeps selection on its own number. A fault on the UI thread reaches the caller as its original exception type.